The hook delegate declarations under `On.HookEvents.Terraria` name BCL types without qualification: `System.ComponentModel.EditorBrowsable`, `System.IAsyncResult` and `System.IntPtr`. Everything else in those declarations is already written from the global root. If any enclosing scope holds its own `System` namespace or type, these names bind to it instead of the BCL. The build then breaks, or the delegates get the wrong attribute or parameter types. Every `System` reference in these hook declarations should resolve to the real BCL types, whatever else sits in the surrounding namespaces.

These declarations sit inside `namespace On.HookEvents.Terraria`, nested in per-event containers such as the ones for `LoadProjectileEventArgs` and its `OriginalMethodDelegate`. Each delegate carries `[System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]`. The `hook_EndInvoke`, `hook_ctor` and `orig_ctor` signatures also take `System.IAsyncResult` or `System.IntPtr` parameters. The project's own types are already spelled out in full, for example `global::On.HookEvents.Terraria.Main.LoadProjectileEventArgs.OriginalMethodDelegate.orig_EndInvoke` and `global::HookEvents.Terraria.Main.LoadProjectileEventArgs`. The BCL references are the only ones left relative.

The trouble is how C# resolves a leading identifier. For `System`, the compiler checks the enclosing types first, then `On.HookEvents.Terraria`, `On.HookEvents` and `On`, and only then the global namespace. It stops at the first `System` it finds. Any namespace or type called `System` in one of those scopes would shadow the BCL. `On.System` is a likely candidate if hooks for types from `System` are ever declared. A nested type with that name would do the same. The attribute and parameter types would then fail to bind, or bind to something else. Whether such a scope exists anywhere in the project still needs a look. Either way, the names should not depend on what happens to sit nearby.

The obvious alternative is a `using System;` directive or an alias at the top of each file. That does not help: a `System` member of an enclosing namespace still takes precedence over a using directive. Renaming whatever might collide is also wrong, because the collision comes from the surroundings, not from these declarations. Qualifying each use as `global::System.ComponentModel.EditorBrowsable`, `global::System.ComponentModel.EditorBrowsableState.Never`, `global::System.IAsyncResult` and `global::System.IntPtr` makes each reference start at the root. That is also the style the project-type references already use, so every file becomes consistent.

Some things need no change. The keyword types `object`, `int`, `string` and `void` are aliases that bypass name lookup, so the `object @object`, `int i` and `string logname` parameters stay as they are. The doc comments, delegate names, parameter names and parameter order stay identical. Since the resolved types are the same in the normal case, callers and compiled signatures should not shift at all.

The edit has to cover every file of this shape, not just this one. That includes the siblings for `LoadTestLogEventArgs`, `LoadWallEventArgs`, `LoadTilesEventArgs` and the rest. A single missed `System.IntPtr` or attribute would keep the whole assembly fragile. Once the edit is done, I should search these hook files for any remaining `System.` that is not preceded by `global::`. I should also check `orig_EndInvoke` and any `BeginInvoke` counterparts wherever they are declared.

For a test, I would compile these declarations next to a deliberately placed `System` namespace in one of the enclosing scopes, such as `On.System` or `On.HookEvents.System`, and require a clean build. I would also use reflection to confirm three things: every hook and orig delegate still carries `System.ComponentModel.EditorBrowsableAttribute` with `EditorBrowsableState.Never`; the `result` parameter of `hook_EndInvoke` is exactly `System.IAsyncResult`; and the `method` parameter of `hook_ctor` and `orig_ctor` is exactly `System.IntPtr`.